Starting a new farm with the tutorial on should drop the player into the first real tutorial step, moving around. Today it starts at the Introduction step. Declining the tutorial should still mark it skipped, so it counts as finished.

The constructor takes name, playMode, farmStyle and a playTutorial flag, then sets tutorialStep before calling Initialize(farmStyle). Declining gives FarmTutorial.TutorialSteps.TutorialSkipped, which TutorialInProgress treats as finished. Accepting gives Introduction. The tutorial's step sequence is probably being reworked so that Step1_MoveAround is where a played tutorial begins. I change only the accepted branch to Step1_MoveAround and leave the skipped branch as it is. I also reword the comment to say "the first step" instead of naming Introduction. I set the starting value directly in the constructor and do not map it somewhere else, because this is the only place a fresh farm gets its step.

Other places still need checking. Anything else that refers to Introduction may need to move to the new first step. That includes the save loading in FarmData, which saves each farm apart from FarmManager's player file and may hold older farms whose saved step needs mapping. A test should check two things. A farm built with playTutorial true starts at Step1_MoveAround and reports the tutorial as in progress. With playTutorial false it starts at TutorialSkipped and does not.